The wrapper's native-memory helpers carry C++-style names (new4, delete, deleteArray). They suggest an array-versus-scalar distinction that does not exist, since both free paths do the same thing. Give them one clear allocate/free pair so callers stop guessing which release call is correct.

In NativeModule, new4 zero-fills a block from Marshal.AllocHGlobal. Both delete and deleteArray end in the same null-checked Marshal.FreeHGlobal. The split is misleading. In the pb entry wrapper, for example, npes->fields goes through deleteArray and npes through delete, which looks like it matters but does not. I'll rename new4 to Allocate and collapse the four release overloads into Free(void*) and Free(nint). Free keeps the zero check, so the existing `0 != npes->fields` guards stay harmless. The class comment needs updating to match.

Every caller has to move together, or the build breaks. That covers the SMS header, pb field and entry, SDK features, list chunk code, StringToFixedLengthStringAnsi, and the trace setup and teardown in the interface classes. Other files probably call these too, so I'll search the project for any remaining new4 or deleteArray. Behavior should not change. A test should check that Allocate returns zeroed memory and that Free accepts null.